Across the ManagedUI.Interop classes, the protected raise_PropertyChanged and raise_ErrorsChanged methods name their parameters value0 and value1. These names say nothing, which hurts IntelliSense, overrides and readability. They should carry the conventional event-handler names for sender and event arguments.

Each of these classes has a protected virtual raise_PropertyChanged and raise_ErrorsChanged, mostly marked [SpecialName]. Most copy the backing delegate (m_PropertyChanged or m_ErrorsChanged) into a local, test it for null and invoke it with value0 and value1. Some classes use the null-conditional Invoke on the field or on the event instead. The parameter names are unclear placeholders. Anyone overriding these methods, or reading a call site, has to work out that the first argument is the sender and the second the event args.

I'm renaming them to sender and args in every class so the whole family stays consistent. The bodies keep their current shape: the local-copy pattern and its thread-safety comments stay as they are, and the ?.Invoke forms stay too. That keeps this a rename only, with no change in behaviour. Signatures and types stay the same, so overrides and positional callers still work. Callers that pass these parameters by name, which are probably rare, would need updating and still need a look. Tests only need to confirm that handlers still receive the same sender and args.